The syntax-highlighting routine for the rich-text code box keeps the saved view position in a local named `mPos`. The name reads like a mouse position or a member field, so a reader can misjudge what is saved before recolouring and restored after it. The local should have a name that says it holds the scroll position. Behaviour must stay exactly the same.

The highlighting method sets `highlighting` to true and turns redraw off with WM_SETREDRAW. It saves the event mask with EM_GETEVENTMASK and fills a `Point` through EM_GETSCROLLPOS. After the many Select and colour calls it restores the mask, turns redraw back on, writes the same `Point` back with EM_SETSCROLLPOS and invalidates the control. The comments already talk about saving the scroll position, but the variable is called `mPos`. That prefix suggests a mouse position or a member, which is misleading in code that deals with selection and mouse-driven editing.

I'm renaming it to `scrollPos` at its declaration and at the two SendMessage calls that pass it by ref. It's a local, so nothing outside the method refers to it. I'm not touching the order of the calls, the mask handling or the flag handling. That includes the flag that stays set if an exception is thrown. A pure rename changes no runtime behaviour, so no new test is needed. The existing expectation should still hold: after recolouring, the scroll position and the event mask match what they were before.